The compressed PLY scene has its own copy of the loop that turns splats into colour and transform texture data and computes the bounding box. This almost duplicates what the plain splat scene already does. The two copies can drift apart, so a splat loaded from a compressed PLY could end up on the GPU differently from the same splat loaded another way. Once the compressed scene has unpacked its splats, both scenes should fill texture data through one shared path, so that fixes apply to both.

Right now `CompressedPLYScene.FillTextureData` walks `decompressedSplats` up to `NumSplats`. It writes the packed colour bytes divided by 255 as halves. It grows a min/max box from each position. It unpacks and normalizes the rotation, negates it when W is negative, stores X and Y in `TransformA` and Z in `TransformB.W`, and stores the scale as halves. `SplatScene.FillTextureData` does the same job over its own `splats` array with its own locals for rotation and scale. The compressed scene already exposes its unpacked data as `Splat.Splat` through `GetSplats`, so nothing about its data needs a separate path.

I'll move the body of the `SplatScene` version into an internal static method that takes the splat array. The instance override and the compressed override both forward to it. I could instead hoist the loop into the `GSplatScene` base over `GetSplats()`. But that would force the same fill on every subclass, and some may not want it. The static helper keeps the change local. Its loop now runs to `splats.Length` rather than `NumSplats`. I need to confirm that `decompressedSplats` and `splats` are always sized exactly `NumSplats`. Otherwise the loop could overrun the texture arrays, which are probably sized from `NumSplats`.

The `SplatScene` loop body probably doesn't match the compressed one exactly. It may treat scale or the rotation sign differently. So I have to compare the two before deleting the compressed copy, and any difference becomes a deliberate behaviour change for compressed files. A test should load a compressed PLY and check the colour, transform halves and AABB against expected values. It should also check that a scene with zero splats still returns sensible output.